The advanced settings group box on this Enterprise Manager form uses a custom style, so it does not behave like the other expandable option groups. It should expand and collapse together with the form, resizing the window as it opens and closes. That keeps the dialog compact when the advanced settings are hidden.

Today grpAdvSettings is set up in the designer with CheckGroupStyle.Custom, ShowGroupBoxWhenUnchecked set to false and the Office2007 view style. With the custom style, the checkbox group probably hides its contents without adjusting the form, which would leave empty space or clip controls. The CheckGroupStyle enum already offers ExpandableWithForm, which appears to be meant for exactly this case. Using it is better than hand-coding resize logic in the form's code-behind or adding events around the custom style. ShowGroupBoxWhenUnchecked, UseMnemonic and ViewStyle stay as they are.

What still needs a look is whether the form's code-behind sizes or anchors the group itself while it is in Custom mode. If it does, that code would clash with the control's own form resizing and should probably be removed. A manual check should toggle the group both ways and confirm that the form grows and shrinks by the group's content height, with the controls below staying in place. It should also confirm that the form opens at the right size when the group starts unchecked.